The special-attack cost getter in WeaponSimple_QuartterStaff uses meaningless local names (num1, num2) for the fixed base cost and the reduced cost. The Katana getter is being renamed the same way. Readable names should make the formula obvious, with its behaviour left unchanged.

The getter currently takes a fixed base of 20 in num1 and computes num2 as the base minus the base times the SPECIALATTACKCOSTREDUCTION custom stat divided by 100. It clamps anything below zero to zero and truncates to int. The comment above explains the intent (25 gives 15, 150 clamps to 0), but the names num1 and num2 don't carry it. I'm renaming them to baseCost and cost, so the reduced value matches the name cost used in the Katana getter, which is getting the same treatment.

I'm keeping the fixed 20 local rather than pointing it at a shared field. That would be a behaviour question, and this should stay a pure rename. The arithmetic, the cast order, the clamp and the truncation all stay identical, so the comment's examples still hold. A test could pin 0 reduction to 20, 25 to 15, and 150 to 0.